The data-access helpers for the document database have several faults. Every query, insert, update, delete and file call opens a database connection and never closes it, so connections pile up over a session. Batch inserting from a grid crashes when a cell is empty, including the grid's blank new-entry row. Downloading an attachment over an existing, larger file leaves the old trailing bytes in place. Asking for an attachment that does not exist throws instead of returning nothing. Each call should release its connection, and these cases should behave correctly.

Every helper in this class hands `conn()` straight to an `OleDbDataAdapter` or `OleDbCommand` and never keeps a reference to it. The command paths call `PreStat.Connection.BeginTransaction()` right away without opening anything, so `conn()` probably returns an already opened connection. An adapter given an open connection leaves it open after `Fill`. Nothing ever closes or disposes these connections, so each call to `mulu`, `inse`, `updata`, `shanchu`, `shangchuan`, `downfile`, `down` and the others leaves one open until the garbage collector gets to it. Against a file database that means locks and handles stay open, and later operations can fail in ways that depend on timing.

I could change `conn()` to return a closed connection and let the adapters open and close it themselves. But the insert, update and delete paths need an open connection to begin a transaction, so that would push `Open()` calls into every one of them. It is simpler to keep `conn()` as it is and bind its result at each call site to a local with a using declaration, `using OleDbConnection lianjie = conn();`, then pass that local on. The declaration form disposes the connection at the end of the enclosing block without adding nesting. The `DataSet` results are disconnected, so returning them after disposal is fine, and so is `down` returning its byte array. In `inse` the declaration sits inside the per-row `if`, so each row's connection is released before the next row's connection is opened. An uncommitted transaction is rolled back when its connection is disposed, which suits the failure paths.

The grid insert calls `Value.ToString()` on the first cell to decide whether to skip the row, and again on every cell it collects. A `DataGridView` with `AllowUserToAddRows` left at its default has a trailing new row whose cells are null, and a user can clear any cell to null. Both cases throw a NullReferenceException. Writing `Value + ""` turns null into an empty string. The blank row is then skipped by the existing `!= ""` check, and a null cell inside a real row is stored as empty.

`downfile` writes through `file.OpenWrite()`, which does not truncate. If the target file already exists and is longer than the attachment, its leftover bytes remain after the new content. `file.Create()` truncates or creates the file, so the result matches the stored bytes exactly. In `down`, the filename is computed from `Rows[0]` before the loop, which throws when the record has no attachment. I'll guard that with a row count and use null, so an empty result falls through and `img` stays null.

Alongside this, the text-box helpers `getzhiduan` and `GETSHUJU` in the other class allocate fixed arrays of 15. A sixteenth text box overflows them, and with fewer boxes the trailing entries stay null. Those arrays should be sized from the panel's control count.

Tests should build a grid with the default new row and a null cell, then check that `inse` stores that cell as empty and skips the blank row. They should pre-fill the download target with a longer file and check that `downfile` leaves exactly the attachment bytes. `down` on a missing record should return null. `updata` should still return false when a statement fails at execution time, for example when setting an id that already exists, which exercises rollback on a connection that is then disposed. The panel test should check that a sixteenth text box gets a name and value.